When an auto-framed clip has moving camera keyframes, the mixer's reframed view drifts away from the subject over time, even when the keyframes hold still. The view should sit on the keyframed yaw, pitch, roll and field of view at every moment, so tracked subjects stay centred.

The per-clip view is a v360 filter from equirect to flat, labelled c{i}. When there are two or more keyframes, a list of commands is built every 0.2 s up to the clip's duration and sent to that filter. Each command carries the absolute camera angles from KeyframeReframe, but by default v360 probably applies a new yaw, pitch or roll as a turn relative to the view it already has. So the first update turns a camera that is already at 60° by another 60°, and every later update adds on top of that. This is why even a subject standing still slides out of frame.

I could send only the deltas between keyframe samples, but that keeps rounding errors building up and is harder to follow. Setting reset_rot=1 on the filter makes each command turn from the starting orientation, so the absolute values already being computed are correct as they are. A test should keep the yaw fixed at 60° on a still subject and check that the centre of the frame shows the subject near the start, in the middle and near the end of the clip.